The formula helpers contain small readability snags. A literal that is already a float gets cast to float again. The monster attack and HP formulas hold the mine's starting turn in a local named `line`, which hides what it means. I want these tidied so the formulas read clearly. The computed values must not change.

In `MutipleCostInc`, the expression `(float)1.9f` casts a value that is already a float, so the cast does nothing and only adds noise to the formula. In `DayEventMonsterAttack` and `DayEventMonsterHp`, each method reads `mineData.turnStart` into an int called `line`, then adds it to `day`. The name `line` says nothing about what the value is. Anyone reading the scaling math has to look back to find out that it is an offset of the starting turn.

I'll remove the cast and rename the local to `turnStart` in both methods, so it matches the config field it comes from. This is a pure cleanup. The type stays int, and the value and every later use of `day` stay the same, so attack, HP and cost results should match exactly. No callers change, because the rename is local to each method. Any test would only need to confirm that outputs for sample day, mine and tier inputs match the current results.